In CartMonsterCheck, the flag that marks a collision with the Hedgehog or Spider is named `hedgeAndSpider`. That name reads as "both", but the check is "either one". Rename it so the busting condition reads correctly, keeping the behaviour exactly as it is. This matches the naming cleanup under way in the other toy and monster scripts.

The collision handler sets a bool to true when the colliding object's name equals "Hedgehog" or "Spider". It then uses that bool, negated, to decide whether a busting cart may kill the monster. The cart must also not be on the MonsterizedTool layer. Calling it `hedgeAndSpider` suggests a conjunction, and that makes the guard easy to misread as "not both". The code actually excludes either creature. Renaming it to `isHedgehogOrSpider` states the real meaning. I am not touching the logic or restructuring the condition. The extra parentheses and the string comparisons stay, so the behaviour is identical.

The variable is local to this method, so only its declaration and its single use in the guard change. Nothing outside depends on it. A test is hardly needed here. If I add one, it should pin down that a busting cart still kills an ordinary monster. It should also show that the cart leaves alone a Hedgehog, a Spider, or any monster hit while the cart is on the MonsterizedTool layer.